The toolbar's view model does too much on its own, including the share popup and the zoom list, which makes it hard to follow and test. The share-by-email flow and the zoom values should be handled separately, and the toolbar code should stop depending on namespaces it no longer needs.

The toolbar view model imports Common.Core.Erros, Common.MVVM.Attributes, Common.MVVM.DataModels.Buton and Common.MVVM.DataModels.Group. I am moving the share popup into its own view model, with a model that exports a temporary JPEG, opens the mail sender and deletes the file afterwards. The zoom list and the shown percentage are also getting their own view model. After that, these four namespaces are probably unused here. The odd spellings are the namespace names as they stand. I will only remove usings that the compiler confirms are unreferenced, and I will keep the rest.

The view model needs PresentationCore, so tests cannot load it directly. The tests should instead pin down the enabled-state rules per module, the history relays and the quick-compare reports. Worth checking by hand: an export that writes no file sends no mail, and the zoom value rounds to a whole percent.